Several identifiers in the data and helper code are misspelled, for example collectoinCopy, uerDataFailReason, SuccessFullLoadedAndParsed, freeSapceBytes and skipFaciltatorUnitParsing. They make the code harder to read and search. Fix the spellings everywhere they occur, and change no behaviour.

In GetCoursesWithDownloadedWeeksFromCollection, the local list that holds the courses with a non-zero WeekIds.Count is named collectoinCopy. It is purely local, so renaming it to collectionCopy touches only its declaration, its assignment and the foreach. The filtering stays the same, including the unguarded read of WeekIds and the overwriting of Weeks on the caller's objects. So do the other misspellings in the same sweep. The public field uerDataFailReason is referenced in several places within its own class, and the ManifestLoader field SuccessFullLoadedAndParsed is used from other classes, so every reference to them has to be updated together.

I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for one field. The parameter skipFaciltatorUnitParsing and the local freeSapceBytes are easy, but I still need to check for any named-argument call sites that pass skipFaciltatorUnitParsing by name. A compile of the whole solution is the real check. The existing tests should pass unchanged, since nothing about runtime behaviour moves.